Task > Move Right (Ctrl+Alt+Right in the outline) does nothing useful today. Its action exists only as an empty shell that throws "not implemented" when it is constructed or asked whether it can run. Users need the command to indent the selected task with its whole subtree. The task should become the last subtask of the task just before it at its level. The command should be available only when that makes sense, and Undo and Redo should restore the outline exactly.

Right now MoveTaskRightAction's constructor and static CanDo both throw NotImplementedException. That means the menu item and shortcut can't even be enabled or disabled sensibly. The sibling move actions (up, down, left, and drag) are getting the same treatment, all built on a shared section-move helper in WishEdits. So I'll hold a WishEdits.SectionMove built from the wish and forward Undo and Redo to it. I won't hand-roll index bookkeeping per action, because the helper already remembers what it needs to put the section back.

Indenting is the one direction bounded by depth. CanDo must reject a null or non-existent wish. It must also require a PreviousSibling, since without one there is nothing to nest under. It must also check that DeepestLevel of the section is below Context.kMaximumWishLevel, because every descendant gains a level too, not just the task itself. In Do I take the previous sibling and move the section to SectionEnd of that sibling's index at mLevel + 1, so the task lands after the sibling's existing subtasks. The class needs to become unsafe to handle WishRecord pointers, and the unused std/CppBase usings can go.

Tests should cover a few things. A task whose previous sibling already has children should end up last among them. A subtree at maximum depth should leave the command disabled. The first child should never be movable. Undo followed by Redo should restore identical order and levels.